In the CheckPriceScreen postfix, the local that holds EplRuntimeData.Services.ShopInventoryManager is named `shopData`. The name suggests a data record rather than the manager service it actually is. Rename it so readers can tell at a glance which service the page lookups go through.

EvaluateItemPanelUIPostfix takes the shop inventory manager from EplRuntimeData.Services and stores it in a local called `shopData`. It then uses that local twice: once to get the custom items for the page and once to get the base-game item count, which sets the first panel slot for those custom items. The name `shopData` reads like a plain data container. It hides that these calls go to a manager that works out page contents. Naming the local `shopInventoryManager`, after the service property, keeps the postfix in line with what it touches.

This is a rename only. The early return when customItems.Count is 0 stays as it is, and so do the panel index arithmetic and the loop. No other file depends on a method-local name. A test would only need to show that custom items still land after the base items on each page, and existing behaviour checks already cover that.